The calculator's sign toggle, power loop and basic +, −, × operations wrap floating-point arithmetic in overflow checks. These checks do nothing for doubles, so they suggest overflow errors are caught when they are not. The arithmetic should read as what it does, with results unchanged.

The sign toggle multiplies `negpos` by −1, the power loop multiplies `powerint` by `first`, and the +, −, × branches compute `result`, each inside `checked(...)`. `negpos` comes from `Conversions.ToDouble`, and `result = 1 / powerint` for negative exponents suggests `first`, `second`, `powerint` and `result` are probably doubles too. I still need to confirm their declarations. In C#, `checked` only affects integral arithmetic. Double operations never throw on overflow; they produce Infinity or NaN. So the wrappers are dead weight and mislead anyone reading for error handling. I plan to drop them and leave the expressions as they are. I keep `c = checked(c + 1)` because `c` is an integer loop counter, and there the check is real.

Behaviour should not change. A test should pin that huge operands give Infinity rather than an exception, for example a large `first * second` or a big power. It should also check that sign toggling and negative exponents still produce the same values.